The managed COM interop declarations for the scheduling controls are missing most of their properties. C# callers can call the methods, but they cannot hand a view, S-curve chart or print object its document or chart. They cannot read or set print page layout, the project data date, a calendar day's working hours, the chart filter flag, or a node's named values. Today they fall back to late binding or cannot do these things at all. The interfaces, and the classes that implement them, should expose every property the native type library defines, with matching DispIds and types, so callers can use them directly.

Right now these interfaces declare only the methods. The view interface has RemoveTLView, the S-curve interface runs up to AdjustStraightscale, the chart interface ends at RebuildTaskSummaryBar, and the print interface ends at GetCurPublishPage. The node, project and calendar-day interfaces stop at GetSubNodeCount or GetHandle. Each of these native objects also has properties in its type library, and the gaps in the DispId sequences show where they go. The print interface uses 10 through 15, 20 through 25, 27, 28, 38 through 41, 43 and 44, and the S-curve interface uses 1, 2 and 6. Nothing in managed code can reach those slots today.

I will declare the properties directly on each interface, each accessor carrying the same DispIdAttribute as the property, in the style the file already uses. Several are put-by-reference with no getter: PMDocument on the two views and the print object, and PMTSLChart on the S-curve chart. For those I will write a set-only property whose parameter is marshalled as an interface. I will not invent a getter that the native object does not implement. A call through it would fail at run time, and it would suggest the value can be read back.

TimescaleInterval and NamedValue take an argument, and C# cannot declare a named indexed property on an interface. The file already handles this for StraightscaleValue and get_NamedValueString. I will follow that and declare get_ and set_ methods that share one DispId. That keeps the dispatch number right and lets callers call the two halves explicitly. NamedValue holds a VARIANT under a BSTR name, so the value goes across as object with MarshalAs Struct and the name as BStr. Hour is a working-hours bit set of one bit per hour, so it fits an int, and I will note the 24-bit limit in the doc comment. The print layout types follow the native ones. Heights, margins and ScalePagesPercentage are doubles, the page counts are ushort, the scale range is DateTime, the print flags are bool, and PageScaleProportion uses the existing tagScaleProportion enum.

One thing still needs a look: how each interface is exposed to COM. If it is dispatch-only, member order does not matter because calls go by DispId. If it is dual or IUnknown-based, managed vtable order must match the native layout, and appending properties after the methods would shift slots. I want to confirm the interface type attributes before relying on append order.

The coclasses have to change along with the interfaces. Each class that implements one of these interfaces needs the same members as extern forwards with matching DispIds, including the get_/set_ pairs marked as special names. Any events the chart classes expose need checking in the same pass. Otherwise the classes will not compile against the widened interfaces. The grid column info class is a separate case. It is meant to be a plain managed object that callers fill in and pass to AddCol or InsertCol, so its properties become real fields rather than extern forwards.

A test should use reflection on each interface. It should check that every new member carries the expected DispId, and that the set-only properties really have no getter. The indexed pairs should exist as two methods under one DispId, and the parameter marshalling should be Interface, BStr or Struct as intended. Where the control is registered, a round trip would be worth pinning down: set a margin, ScaleStart and ScaleEnd, a named value and Hour, then read each back.